The dialling and call-control code carries dead weight. Several methods serialise their request objects to JSON strings that go nowhere, because the request object itself is what gets handed to the socket. Comments even apologise that the serialised text is not what is sent. A few other spots assign locals that are never read, or build a value only to return it at once. These leftovers mislead readers, keep a JSON library import alive for no reason and raise compiler/analyser warnings. The wanted result is the same runtime behaviour with that clutter gone.

Today CCdial builds a dialRequest, calls JsonConvert.SerializeObject on it into a local json, and then passes the dialRequest object, not the string, to m_ws.sendMessage. The exitTimedStatus and disconnectCall paths do the same with DisconnectRequest, and another file serialises into jsos before sending dr. In every case the string is never read. Comments next to two of them warn that the JSON is not what gets sent, which shows how confusing the pattern is. Once those calls are gone, the Newtonsoft.Json using directive in this file and in that other file appears to have no remaining use. The compiler will confirm that if I drop it.

Other bits are the same kind of noise. The Task returned from Task.Factory.StartNew is stored in t and never used. DialHighlightedNumber declares ClipBoardCopy and never touches it. The clipboard helper assigns string.Empty to result and then overwrites it with the awaited getClipBoardValue before returning, so it can simply return the awaited value. Elsewhere a Queue is constructed and immediately replaced by the array element. A Uri is held in u only to trigger the format check. And EditRegistrationDetails stores its interpolated string in a local just to return it. I will tidy these in place.

I considered keeping the serialisation for logging, but nothing logs the strings, and sendMessage already takes the object, so removing the calls changes nothing on the wire. I also need to be careful with the Uri check. The constructor must still run so a UriFormatException reaches the catch, so I keep a bare constructor call, not delete the statement. The StartNew call likewise stays, with the same LongRunning option, token and scheduler. Only the unused variable goes. I am leaving the odd await followed by Wait on copyTask alone, since it is beyond this cleanup.

Tests should pin down that the outgoing messages are unchanged. Dialling should send type outboundCall with id 1, the queueId and the internationalised destination. The disconnect and exit paths should still send only when incomingCallId is non-null. An invalid address should still hit the UriFormatException handler.